In the PlayingMobile scene the player can carry items but can't choose any of them. The pickaxe is always in hand and always digs, whatever is in the quick slots, and there is no bag window in which to move, split or inspect items.

The quick slots (and the HUD's bag slots) should choose what the hand holds. An empty hand should still dig, more slowly. A pickaxe should dig and wear. A held block should show as a cube of its look and be placeable. The bag should open as a window. Other jobs also need a simple way to give their own items a tool in hand.

Today the player setup makes one `PlayerItemStorage` named "Inventory" and hands it to the `InventoryCollector` as its only storage. It then builds a single "Pickaxe" object under the hub's tools, with a `Digger` on it, and switches it on. Nothing ties that pickaxe to an item, so it digs whether or not the player owns one. The quick slots are built separately on the quick slot bar, which owns its own `QuickSlotStorage`, and they have no link to the collector or to what is held.

The root cause is that there is no notion of "the held item". Loot goes into one flat storage, and the tool in hand is fixed at scene build. I want the collector to own three storages, all kept with the character:

- Quick slots: a `QuickSlotStorage` of 10, using keys 0–9.
- The bag: a `PlayerInventoryStorage` of 29, using keys 10–38.
- Equipment: an `InvEquipment` of 8, starting at key 39, which also holds the hands.

The key ranges matter because the hand's choice is saved by slot key. The bag's first four slots are the old quick slots, which hand their items on, so the bag window must start its view at slot 4. The hub's `quickSlotStorage` must now point at the collector's quick slots, so the old construction on the bar has to go.

For tools, I could teach `Digger` to check the held item's name, or toggle the one pickaxe on and off. Neither scales to swords, food or buckets from other jobs. Instead I'll make each tool its own object under the hub's tools, inactive by default, and set it as the matching item's `attachment`, so that the equipment shows only the tool for the right hand's item. Each tool gets a "Hand" child with `HandTools` for its model in hand, which the tool's script receives as `handTool`. A small helper does this by item name. The bare hand is the equipment's `handTool` and is shown when the right hand is empty. It is a `Digger` with `diggerPower` 2, which the comment calls half a pickaxe's speed. The pickaxe is a `Digger` with `canConsume` so it wears by one per block. A shared digger helper removes the duplicated setup.

Blocks need one "Block" tool with a `BlockPlacer` and a `HandBlock` cube, with a mesh filter and renderer and three blank materials. Every block type whose item is a Weapon-slot item gets this tool as its attachment, but only while the attachment is still null. That way, a job that later gives a block item a tool of its own wins, whatever the order. An item missing from the database is simply skipped. The `attributes` list is looked up once, because the equipment needs it as well as the dig-speed attribute. An `InstallVersion` object is needed to decide whether a character's bag starts with locked rows.

Elsewhere, the hub builder loses its quick-slot construction. A new bag-window builder (`BuildBag`) does several things:

- Reparents the window panels under `inventoryGameObject`.
- Adds the Inventory button and a cursor.
- Builds the Equipment/Crafting tabs, the bag slots and the info slot with its description.

The existing full-inventory test loops to `bag.size`. With several storages that bound no longer holds, so it should loop while `EmptyCount()` is above zero.

New tests should cover two things. First, the bag window: right-click picks up and puts down a stack, middle-click takes half, left-click puts one down, stacks merge and swap, and the info slot describes an item and then returns it. Second, the hand:

- The bare hand is active at start.
- Choosing a quick slot with a pickaxe activates the pickaxe tool and hides the hand.
- Key C moves to Dirt and the block cube's UVs match the dirt texture.
- The mouse wheel returns to the pickaxe.
- Alpha5 picks the empty HUD bag slot, leaving the weapon null and the bare hand active again.